A facility test builds a game define that points at its own temporary update site and cache directory. It never puts the shipped settings back afterwards. Later tests in the same run can then start against that site and a cache that has since been deleted. The test should leave the global define as it found it.

The test reads gameDefine.txt from Harness.Assets. It rewrites the update URL to the test's HTTP port and the android cache path to a fresh temp directory, then constructs a GameDefine from that text. Constructing a GameDefine probably sets process-wide settings. The finally block destroys the object, runs a frame and deletes the cache directory, but the redirected define stays in force. Anything that starts later in the run would probably still aim at this test's site and a folder that no longer exists.

The fix is to keep the shipped text in a variable, build the modified define from it, and construct a GameDefine from the original text again at the start of finally. I restore before Destroy and the frame tick, so nothing that runs during that teardown reads the stale paths. I'd rather reload the shipped file than try to reset individual fields, because the define's internals might hold more state than those two values. A follow-up test that starts after this one should use the shipped URL and cache path.